When an inbound subscribe arrives as a duplicate, with a call id we already track, cleaning up the losing instance goes through the general removal path. That path looks entries up by call id, so the existing subscription's bookkeeping is at risk. The losing instance should be stopped without touching the existing entry.

In the duplicate-subscribe branch, the losing instance has been registered with m_inboundSubscriptionsManager, but it was never put into the local maps. Those maps already hold the existing subscription under the same call id. Right now the branch calls this.RemoveSubscription(subscription). The comment admits that this leaves the existing entry alone only because RemoveSubscription keys on the call id. That is fragile. The same lookup could remove or disturb the entry we mean to keep, and relying on it makes the intent hard to see.

The only work the losing instance actually needs is to be stopped in the manager that owns it. So I call m_inboundSubscriptionsManager.StopSubscription(subscription) directly and update the comment to say the local maps are left untouched on purpose. The reply behaviour that follows stays the same: the same CSeq gets 200 OK again, and a different CSeq on a new dialog is refused. I still need to confirm in AddSubscriptionToContainersSync that the duplicate really never reaches the maps. A test should send a duplicate subscribe and then check two things: the original entry is still present under its call id, and the duplicate is stopped in the manager.